When several output types are combined into one workbook and one of them gets split into sheets by period, the types after it can end up with the wrong data or in the wrong position. This happens most often when a split type comes before single-frequency types. A second problem: a split type with a long name can produce a per-period sheet name longer than Excel's 31-character limit, so the sheet cannot be named. The goal is that every selected type lands in its own correct sheet, and that split sheets always get valid names that still show the period.

Both loops over fileList.SelectedItems use j to index fileArray, and after each type j advances by rowColFlags. rowColFlags is never reset per type. When a type splits into several period sheets, it sets rowColFlags to that count. A later type that stays single-period then advances j by the stale count, not by one, so every type after it reads the wrong entry of fileArray. The existing comments say this outright. The second loop has the same problem in the branch that skips a type with no files: it adds the current rowColFlags. The simplest fix is to set rowColFlags to 1 at the top of each iteration in both loops. A split type then raises it for that type only, and a skipped or single type advances j by exactly one. I prefer this to adding separate counters, because j's bookkeeping already depends on this one value.

For naming, the first sheet has a fallback when Excel rejects the name, but the later "M" sheets just use series plus periodFlags[k]. I'll truncate series to 31 minus the period string's length, using Math.Min so short names stay untouched. That guarantees the name fits and keeps the period suffix, which is what tells the sheets apart.

Two short-name strings need adjusting. The d8b name "Final Unmod SI ratios w/ labels" contains a slash, which Excel forbids in sheet names, so it becomes "Final Unmod SI ratios, labelled". For the same reason "w/" in e11 becomes "with". A test should cover a split type followed by three single types and check that the sheet keys come out in order. It should also split d8b across monthly and quarterly data, where the name is exactly 31 characters, and check that the second sheet comes out as "Final Unmod SI ratios, labelle4".